Several GUI tests type a password into the page grid by repeating the same five steps: set the current cell, begin the edit, set the editor text, end the edit, pump messages. This duplication is noisy and easy to get subtly wrong. Tests should enter a cell value the way a user does through one shared, readable step.

Right now the check-now mail test sets grid.CurrentCell to the password column of row 0, calls BeginEdit(true), writes "pw" into EditingControl.Text, calls EndEdit and then Gui.Pump(). Another test does the same thing with "page-secret". The sequence matters. The password column probably only masks and stores its value when a real edit commits, so writing the data row directly would skip what we want to exercise. That is why the AuthType and User fields can stay as direct assignments to the row while the password cannot.

I'll move the sequence into a helper on the test GUI wrapper, next to AddUrl and SelectRow. It will take a row, a column and a value and use that class's Grid and Pump. Both call sites then become one line. In the mail test the local grid variable is no longer used, so it goes. The existing assertions, such as the masked "********" check and the update message, are what pin down that the helper behaves the same as the inline steps.